The enrollment "more info needed" screen's view model cannot be built with its services handed in from outside. Its cache, resource and device-essentials services have to be supplied by the caller, and so do the services its enrollment base class needs. This should match the other enrollment and application-error view models, so the container can build the screen and tests can build it with fakes.

MoreInfoNeededViewModel keeps its own fields for the cache service, resource manager and Xamarin Essentials service. Nothing in the class lets a caller provide them together with the shared services the enrollment base class depends on. I want this view model to follow the same pattern I'm using for FinancialInformationViewModel, CashSweepProgramViewModel, EnrollmentErrorViewModel and the rest. The constructor takes the fifteen common services (navigation, alerts, dialogs, IEnrollApiHandler, command manager, loading, application properties, local storage, IUdbManagerService, security, preferences, resources, errors, main thread, progress dialog) and forwards them unchanged to base. The screen-specific services come after them. The resource manager goes both to base and into the local _resourceManager field, because this class reads its own field. The new parameter types probably live in Jalvitor.FinancialPortal.Client.Services, Jalvitor.Udb.Client.Services and the Helpers.Api namespace, so those usings come in too.

Forwarding to base, rather than having each subclass fetch shared services on its own, keeps one source of truth for them. It also keeps every enrollment view model's signature consistent. I still need to check whether anything creates this view model directly or through XAML without arguments, and that the container registrations can satisfy every parameter. A test should construct the view model with mocks and confirm that the cache, resource and essentials fakes are the instances actually used.